The unit-configuration code refers to the shared enum values for "unit" in several different spellings. ParameterType's unit value is written as Unit, UNIT and EPARAMETERUNIT in different places, and ObjectType's unit value as OBJECT_TYPE_UNIT, Unit, UNIT and EUNIT. They cannot all match the enum definitions, so the navigator cannot be built as a whole. Every reference should use the enum's actual member names. Behaviour must stay as it is: unit parameters are still found when objects are copied, main bases are still recognised, and multi-CPU reference detection still works.

In this file, the copy logic reads each object's unit parameter with GetParameterInfo(ParameterType.Unit). That happens when the object type is not OBJECT_TYPE_UNITT, and also once at the top of baseCopyObject, where the result is discarded. The base-counting logic checks BizService.GetObjectType() against ObjectType.OBJECT_TYPE_UNIT. The multi-CPU scan walks ParameterInfoArray and matches param.Parameter == ParameterType.Unit. Nearby files spell the same members ParameterType.UNIT, ObjectType.Unit and ObjectType.UNIT, and some already use EPARAMETERUNIT and EUNIT. Only one spelling per member can exist, so the rest are stale references. They probably come from the data-model enums being renamed, and the callers were never brought into line.

I will use EPARAMETERUNIT and EUNIT everywhere. Those are the spellings other code already uses. I could add alias members to the enums so the old names keep compiling, but that would keep several names for one value and make future comparisons harder to read. It also changes a shared type for a problem that belongs to the callers.

The comparison against OBJECT_TYPE_UNITT is a separate matter. The spelling is unclear and it guards the branch that leaves an object with its own parameters, so it probably needs a look against the enum too. I will not fold it into this rename on a guess. The discarded GetParameterInfo call in baseCopyObject looks pointless, but I will only retarget it and not remove it, so this stays a pure rename. ParameterUnitType.MULTICPU_REFERENCE and the remaining ObjectType members stay as they are.

The same renaming has to happen across the sibling files: the Syncfusion slot wrapper, the biz services and the sub-unit station logic. That includes the PropertyType members for profile and connection point, ObjectType.ENETWORKCABLE, and the NetworkType-to-ColorIndex mapping. Since the cases only rename, the mapping must keep each network type paired with the same colour. To verify, the whole solution should build. Tests should show that an extension base still counts only when its group contains a unit of type EUNIT, and that the multi-CPU scan still finds a parameter of type MULTICPU_REFERENCE among the unit parameters. They should also show that copying a non-OBJECT_TYPE_UNITT object still reads both the before and after SCParameterUnit as non-null where they existed before.